The instruction page loads step images from a fixed, hard-coded server address, so it breaks on any deployment where the image server is somewhere else. Image URLs should come from the same configured base address the rest of the app uses. Reloading an order on this page also misbehaves: the expanded material steps from an earlier load are not cleared before the new ones are built. And when the 90_3 step counter is zero, the page shows the second 90_3 material, not the first, or fails outright if there is only one.

Every place on this page that builds ImgAddress writes out a literal host and port followed by StationName and an image index with a time query to bust caches. That happens in the empty-material branch of the data callback, after a step change, in the empty-list branch of the initial load, and at the end of that load. I want all four to use LRService.GetBaseUrl(), which I take to be the shared place the configured address already lives. That beats adding a page-level constant, which would just move the hard-coding. I still need to check whether GetBaseUrl() returns a trailing slash. The interpolation puts StationName directly after it, so the result must end in "/" or the URLs will be malformed.

In the load path, the loop that expands materialList into Dic and IndexDic with the running indexnum writes into dictionaries that are never re-created. If the load runs a second time on the same page instance, old keys are still there. Depending on how the loop inserts, that either throws on duplicate keys or leaves stale steps beyond the new list's length. Making new instances of both just before the loop makes each load start clean. That is simpler and clearer than clearing them at each call site.

The material90_3 lookup uses this.step90_3 == 0 ? 1 : this.step90_3 - 1. The step is 1-based and mapped to a 0-based list index, so step 1 maps to 0. Step 0, meaning not started, should also pick the first element, index 0. Using 1 skips the first entry and goes out of range for a one-element list. That exception is caught by the surrounding try, so the failure is easy to miss. The Dic lookup next to it defaults to key 1 because Dic is keyed from 1, and that stays as it is.

Tests should check three things. The image URL should start with the configured base and have no doubled or missing slash. Running the load twice should give exactly the steps of the second order. And with step90_3 at 0, material90_3 should be the first list element, including when the list has only one item.